The static field that caches the default trading hours in the instrument helpers is called `_tmpTradingHours`. The name suggests a throwaway value, but it holds the process-wide "Global_Hours" cache. It should be renamed so its purpose is obvious to anyone reading or maintaining the code.

Today `DefaultTradingHours()` first tries the `_tmpTradingHours` field. If that is null, it looks up "Global_Hours" through `TradingHours.Get`, and if nothing exists it builds and persists a new instance. It then stores the result in the field, so the database is queried only once per process, as the doc comment says. The "tmp" prefix contradicts that comment and invites someone to treat the value as scratch state or to clear it. I am renaming it to `_defaultTradingHours` so it matches the method and the `_dfHoursName` constant. The same kind of cleanup is being done elsewhere, where vague locals like `x`, `w`, `foo` and `expire2` get descriptive names.

This is a pure rename with no change in behaviour. The field is private static, so its only uses are the declaration, the null-coalescing read and the final assignment. I will still search the project for any stray references. The compiler should catch any I miss, with the possible exception of reflection that refers to the field by name. No new test is needed beyond the existing builds passing.